The monster battle class exposes its accessors under short names that say nothing about what they do, so reading or extending battle code means looking each one up. One name is even shared by two unrelated methods: one gives the status-effect texts, the other sets the skill a monster comes back with after resurrection. The log record type it returns is just as unclear. The monster's public methods and that record type should have descriptive names that match the guardian and player-character classes, with behaviour unchanged.

Today the monster class has these methods. `hzg` returns `level`, `hyy` casts `view` to a `FieldMonster`, and `sqh` returns `next_skill`. `sqf` builds a `BattleLogRecords.auq` from `ref_id`, `level`, `cur_hp` and `max_hp`. `hzk` is overloaded twice. With no arguments it returns the "eff_status_monster" and "marker_status_monster" pair. With `(int skill_ref_id, int turns)` it replaces `next_skill` with a new `MonsterNextSkill` wrapping a new `Skill` at the monster's level and sets `remain_cool_turn`. The weapon-summon path calls that second overload with `weapon_summon_skill_guardian_id` and 0. Sharing one name between a getter and a setter is the worst part, because only the argument list tells the two apart.

I am renaming rather than adding clearer wrappers next to the old names. Wrappers would double the surface, and readers would still have to work out which name is meant. The guardian and player-character classes are getting the same treatment, and each ends up with a `GetStatusEffectNames`. Using that name here too means the three battle objects read alike. I am also splitting the `hzk` pair into a getter and a `SetNextSkill`, which removes the overload entirely. The doc comment on the next-skill getter mentions the next-skill object's field by its old short name, so I am correcting it to `skill`. That probably depends on the field being renamed where `MonsterNextSkill` is defined, which still needs a look.

Other code has to move with this. `auq` must become `MonsterRecord` inside `BattleLogRecords`, and every caller of the old monster methods elsewhere in the project needs updating. The build will flag anything missed. Behaviour should not change, so tests should pin a few things down. The status-effect names stay the same two strings. `SetNextSkill` still sets both `next_skill` and `remain_cool_turn`. The weapon-summon path with a positive id still sets a zero-turn next skill. The log record still carries the same four values.